In the grid data provider, the local variables in CreateProcess and in the reverse-process method have cryptic names (one1, two1, uaa). A reader cannot tell what they are for. They should have names that state their purpose, with no change in behaviour, so the process code is easier to maintain.

CreateProcess and the reverse-process method each declare processName plus two object locals, one1 and two1, initialised to an empty string. Each also declares a GeneralDataProviderItem called uaa. In the visible bodies none of these are read after they are declared, so their names carry no meaning. The two objects read as a before-and-after value pair, so I'll call them oldValue and newValue. The provider item becomes item. I'll rename only these and leave processName and the code dictionary as they are.

This is purely a rename inside method scope, so nothing outside these two methods can refer to these locals. I only need to check that no other local, parameter or member in either method already uses those names; otherwise there would be shadowing or a compile conflict. There is no behaviour to test beyond confirming that the project still builds and that the Process and ReverseProcess dictionaries are still empty afterwards.